Across the client pages and components, the injected `LoadingManager` service is exposed under the property name `LoginManager`. The name suggests an authentication service rather than the loading indicator it really is, which misleads anyone reading or writing calls like `Show()` or `Hide()`. The property should carry a name that matches its type.

Each component injects `Client.Services.LoadingManager` along with `NavigationManager`, `ShortcutManager`, `ApiService` and `IKTTheme`. The loading service is bound to a private property called `LoginManager`. In this file the property sits in the injection block just before `KTTheme`. The mismatch is only in naming, but it is confusing. In the company-switch handler, `LoginManager.Show()` and `LoginManager.Hide()` wrap an API call, so a reader could easily assume they belong to the login flow.

I'm renaming the property to `LoadingManager` so it matches its type. Only the name changes, and the type and the injection attribute stay the same. Because every property is private to its class, each component's own references must be updated, such as the `Show`/`Hide` calls in `ChangeFirmaClicked`. Razor markup in the same component, and any partial class halves, probably also refer to `LoginManager` and still need a search. This file only declares the property here, and its other uses need checking too. No behaviour change is expected. The build compiling cleanly is the main check, along with confirming that the loading overlay still shows and hides around API calls.